In the assignments view model, the comment on the teacher picture download says the product ID travels in ExtraInfo. The completion handler actually needs the assignment ID to find the matching assignment, so the comment misleads readers. The file also carries a block of imports that no longer seem needed.

StartAsynchronousDownload starts one teacher picture download, and its summary says the product ID rides along in ExtraInfo. The assignment parser is being switched to call this method with objAssignmentDetail.ID. Before, it called ServiceManager.Instance.DownloadTeacherProfileImage with a fixed "ProfileImage" tag. So what travels with the download is the assignment's ID, which is how the completion handler picks the right assignment. I correct the comment to say that. The parameter is still called strProductID. Renaming it would also mean checking every caller and the handler, so I limit this edit to the comment and note that the name is probably worth revisiting.

I also drop the using directives that look unused here: the vm.classes, ui views/photo/controls, activitylogger and kiosk namespaces. Other files in the same cleanup are trimming imports the same way. A clean build is the real check that nothing in this partial class still depends on them. As a test, I would pin down that a teacher picture download started from parsed assignment data gets back to the assignment whose ID was passed.